The WorkView service access class does not compile against the current type layout. The cached-list getters for catalogs, classes, global classes, datasets, filters and notifications name their element types through a `Meldanix.Unity.` prefix, and the object fetch declares its result as a bare `Object`. These references do not resolve to the WorkView types the deserializers and list types use. The class should build again with every element type pointing at the WorkView model type its list holds. Caching keys and runtime behaviour must stay exactly as they are.

Each getter in the `IWorkViewServiceAccess` implementation calls `GetCachedList<TItem, TList>` with a service key such as "Workview\\GetClasses" and a matching deserializer. The item type argument is spelled `Meldanix.Unity.Class`, `Meldanix.Unity.Dataset`, `Meldanix.Unity.Filter`, `Meldanix.Unity.FullTextCatalog` and `Meldanix.Unity.Notification`. Those list types and deserializers belong to WorkView. So the item types probably live in the WorkView namespace, not directly under `Meldanix.Unity`, and the qualified names no longer bind. Code that fails to resolve stops the whole assembly from building. Other parts of the solution are being brought back into line with the current model at the same time.

The fix is to write the simple names `FullTextCatalog`, `Class`, `Dataset`, `Filter` and `Notification`. Compiled inside `Meldanix.Unity.WorkView.Services.MeldanixServices`, they resolve through the enclosing namespaces to the WorkView types. That is what `FullTextCatalogList`, `ClassList` and the other list types already rely on. I could fully qualify each one under `Meldanix.Unity.WorkView` instead, but the surrounding code already uses short names for the lists and deserializers. The short names keep the item types consistent with those.

`Object` is the opposite case. It is the one name where a short form invites confusion with `System.Object`, or with any other `Object` the using directives bring in. So in the object fetch I spell out `Meldanix.Unity.WorkView.Object`. The result is assigned from `ObjectDeserializer.Deserialize`, and its `AttributeValues` is set right afterwards. It must be the WorkView model type, and writing it in full removes any doubt. The cache keys and the notification path stay as they are: the type name of `NotificationList`, and the "Workview\\GetNotifications"/"UnityWorkView" call. So cached entries keep their old keys.

The main check is that the project compiles. A test should confirm that each getter returns a list of the expected WorkView element type. Repeated calls should hit the same cache keys as before. A fetched object with no "AttributeValues" in the response should still come back with an empty list, not null. I also still need to look for any other file in this namespace that uses the same outdated `Meldanix.Unity.` prefixes.